In the Horde live event, a turret or player shot whose target dies before the shot arrives can be left stopped in the air and stay there, visibly stuck in the scene. We want such a shot to be gone within a second of losing its target, so the playfield stays clean during long waves. The Horde test that plays through every wave should also guard against stuck shots, so the problem cannot come back unnoticed.

Today HordeWavesBringAllTheirEnemiesAndAreClearedByPlay fights from the player's spot, pressing both skill buttons every tenth step, until the results screen shows. It then checks victory and the spawn count, and it never looks at the shots themselves. After each TestScene.Fight step I want to walk all BulletHandler objects and keep a dictionary from each one to the Time.time when it was first seen active with no target. A bullet that becomes inactive, or whose MovementHandler.hasTarget() is true again, drops out of the map, so pooled bullets that get reused start a fresh clock. A bullet still stopped on a later step has to be under one second from its first sighting. Checking every step, not only at the end, catches a bullet stuck mid-run even if it is cleared later. The scene setup also probably needs the versus map's item prefabs on PickupLayer, next to the coins and gems that the collision matrix keeps off Default. That is so shots pass them too. I'll update the layer comments to match.

I'm measuring from when the test first sees the bullet stopped, not from when its target died, so the real bound is slightly looser than one second. That seems fine. It fails if a bullet never leaves. The header comment gets the new guarantee added.